The sample execution tests are flaky. After waiting for the batch to stop running, they immediately ask the controller for each sample's execution log. Sometimes the log is not yet there, and the controller answers that the sample does not exist, so the test fails even though execution went fine. The tests should tolerate the short gap between the batch stopping and each sample's log becoming available, so that they only fail on real errors.

Right now both tests poll GetSampleExecutionStatus(client).IsRunning for up to 40 seconds. Then one test calls execution.GetExecutionLogAsDto for "E1" and "E2", and the other calls it for "V3" and "V4". The log is written only when the sample reaches its final state, and that can happen just after the batch reports it is no longer running. In that window the controller answers as if the sample did not exist, and the call throws PalOperationFailedException, so the test fails on timing alone.

I'll add a small helper, ReadLog, that retries GetExecutionLogAsDto for about 10 seconds, sleeping 100 ms between tries. It catches PalOperationFailedException only while the deadline has not passed, so after 10 seconds the exception reaches the test as a real failure. I prefer this to lengthening the IsRunning wait or adding a fixed sleep. The running flag is the wrong signal here, and a fixed sleep would either slow every run or still be too short sometimes. Retrying the actual read ties the wait to what the assertions need. Using a filtered catch clause, rather than catching and counting attempts, keeps the loop short. I catch only that one exception type, so other errors still fail at once.

Every call site that reads a log after the batch stops switches to the helper, and the assertions stay the same. If a sample truly never gets a log, the test should still fail with the controller's exception after the timeout, not hang and not pass silently.